Scenario files can list victory conditions, and each one loads as the concrete class its typeId names. Scenarios now also need victory measurements: a list of how a player's progress is measured, stored next to the conditions in the map generation settings. Today nothing reads a measurement's typeId, so measurements cannot come back as their concrete classes when a scenario is read from JSON. Measurements should load as reliably as conditions do, and the scenario JSON settings should also be usable outside the scenario class.

At present the scenario's jsonSettings carry a StringEnumConverter and a VictoryConditionConverter. That converter loads the object into a JObject and reads its "typeId" as a ScenarioVictoryID. It then asks SerialiseFactory.Create<ScenarioVictoryConditionInfo> for an instance of that id, cast to byte, and populates the instance from the JSON. It cannot write, so writing falls back to the default serializer. Measurements follow the same pattern, with a ScenarioVictoryMeasurementInfo base and a ScenarioVictoryMeasurementId enum, but nothing reads them polymorphically. A list of them would deserialize as the base type, or fail if the base is abstract.

I could write a second converter that copies the first. The body is identical apart from the two types, so I am making it generic: InfoConverter<T, TId> constrained to IExtSerialisable, which is probably the constraint SerialiseFactory.Create needs. A plain (byte) cast of a generic TId does not compile. I am using System.Convert.ToByte, which takes the boxed enum through IConvertible. This only holds while the ID enums fit in a byte. That matches the current cast, but an out-of-range value would now throw instead of wrapping. I am registering one instance for conditions and one for measurements. I am also making jsonSettings internal, probably so other code, such as the server frontier loading, can read the same shapes.

A test should check that a scenario JSON with mixed condition and measurement typeIds, written as enum strings, comes back as the right concrete classes with their fields filled. It should also check that a scenario without victoryMeasurements still loads with an empty list.